When a player taps Message on a player card while the Social dialog is still loading, popping back to that dialog never returns and the game hangs. It should stop at the loading Social dialog, keep it on the stack, and return nothing rather than freezing.

Today PopToDialog<T> keeps calling PopDialog while !IsDialogOnTop<T>(), then returns TopDialog.GetComponent<T>(). That check probably looks at the top dialog's instance. A Social entry whose prefab has not loaded has no instance yet, so the check never matches the entry we want. The loop then pops past it or spins, and the call never returns. The stack entries already record a dialogType, so I compare mDialogStack's last entry's dialogType with typeof(T). That stops on the right entry whether or not it has loaded. I return that entry's dialog as T, which is null while it is still loading. Callers then get nothing to hand back, not a crash. A loop that waits for the load could not finish on a caller that blocks.

The test boots GameHost and pushes SocialDialog, whose prefab is missing from resources, so its entry stays loading. It runs PopToDialog on a task with a 5000 ms timeout. It then asserts the result is null and that IsDialogOnStack<SocialDialog>() still holds. Alongside this, GoToDialog resets mZOrder before PopDialog(mDialogStack.Count). The pops then lower the counter further, so I move the reset to after the pops in both overloads.